Changing a password before logging in does not work. The password form opens the temporary link to the password server, but it never logs the user in on that link, so the change is never sent. Users who need a new password before they can log in are stuck. The form should log in on the temporary link and then change the password.

Today LinkerManager can open the temporary application link with CreateTempAppLink and offers ModifyTempServerPassWord and CloseTempLinke. Nothing logs in on that link, though. The call in the password form is commented out with a TEMP marker. As a result TempResponse never fires, and the change request that waits on it never goes out. I want a static counterpart to the normal login that goes through TempAppLink.Login. It should pass the user name, the password and the client version, which I read from the entry assembly the same way the main login does. The result comes back through the TempResponse event rather than a return value, to match the link's async model. Then the form can call it in place of the commented-out line.

One thing still needs a look: Assembly.GetEntryAssembly() can be null in some hosts, and this call relies on it. A test should follow the whole path on a loopback server. It creates the temp link, logs in and waits for TempResponse, modifies the password and expects Success. It then closes the temp link and checks that a normal login succeeds with the new password.